Three things in the main analysis window misbehave. The F shortcut, which shows a point's spectrum, should not fire while the user is typing in the description box, where F must stay an ordinary letter. Stepping the first point's speed with the numpad should keep its time in step with the new speed, and a step that would pass 4000 m/s must leave the speed untouched. Closing an edited non-PPM file, answering Yes to the save prompt and then cancelling the Save As dialog currently loses the edits; the window should stay open instead.

In the wave view, the speed step writes into the point before checking the limit: `PwSpeed += 1 / _pixelPerVelocityUnit` stores the new value, then the code returns if it is at or above 4000. So a rejected step still changes the stored speed, and the PwAdjTime and times are left stale. The lower bound at 0 has the same pattern. For the first point only PwAdjTime is recomputed, never PwTime. I want to compute the candidate speed first, store it only inside the limits, and also set PwTime through `_controller.Alogrithm.GetTime` from the new PwAdjTime, depth and config. The test should assert PwTime equals that call, and that a point at 3999 stays at 3999 after NumPad1.

When closing, FormClosing calls `tsmiSave_Click` on Yes and returns, so the close always goes ahead. For a file that is not PPM that save goes through Save As, and if its dialog is cancelled nothing is written, yet the window still closes. I'd have Save As remember whether its dialog was cancelled and have the close handler set `e.Cancel` from that, but only for non-PPM files, so a PPM save keeps ending the program as before. The test opens an SWT, reverses it to make an edit, and answers "提示" with Yes and every other dialog with Cancel, then checks the window is still visible.

For F, the shortcut handler probably needs to tell whether the key arrives while txtDesc has focus. So the test's `Key` helper needs an optional focused control and puts that control's handle in the message's HWnd, leaving it zero when the window itself gets the key. The test sends F from txtDesc and expects PointWaveType to stay 0, then sends it to the window and expects 1. Existing calls keep working because the new parameter defaults to null.